Our custom views no longer compile cleanly because the bare name `BindingMode` in their bindable property declarations now resolves ambiguously. The signature form element, list headers, staff list items, tickable cells, report section items and other controls in the JalneTia namespace all declare bindable properties with `BindingMode.TwoWay` or `BindingMode.OneWay`. Those declarations should unambiguously mean the MAUI controls binding mode, so the project builds again and every property keeps exactly the binding behaviour it has today. No runtime behaviour should change.

Right now `FormSignatureElementView` declares seven bindable properties through `BindableProperty.Create`: TitleText, SignedBy, SignatureLoaded, LoadingSignature, SignatureData, SignedDate and CanUpdate. Each passes `BindingMode.TwoWay` as the default binding mode, and SignedBy, SignatureData and CanUpdate also hook `OnSignatureComponentPropertyChanged` so the view's state refreshes. Other views follow the same pattern: `ListSectionHeaderWithEditAction`, `StaffListItemView`, `TickableCell` and `JobServiceReportSectionListItem`. Every one of them relies on the simple name `BindingMode` resolving to `Microsoft.Maui.Controls.BindingMode`.

The problem is probably that another type named `BindingMode` is now in scope for these files. It may come from a namespace pulled in by a using directive or a package reference, or it may be a type of our own. Either way the compiler can't tell which one is meant, and these declarations fail. I still need to confirm where the second type comes from, but the fix on our side doesn't depend on that. It only needs each use to name the MAUI enum explicitly.

The code suggests two other options. One is a using alias at the top of each file, and the other is a global alias that maps `BindingMode` to the MAUI type. A global alias is tempting, but it would hide the conflict project-wide, and it could silently redirect code that really wants the other type. A per-file alias is less visible in review than the qualified name at the point of use. Fully qualifying the enum at each call site is verbose but explicit, easy to search for, and can't change the meaning of any other code. That is the approach I'll take across all the affected files.

The values themselves stay the same. TwoWay stays TwoWay and OneWay stays OneWay, and the default values, declaring types and propertyChanged callbacks are untouched. `TickableCell`'s IsSelected property passes the mode through the named argument `defaultBindingMode`, and that call needs the same qualification. The properties in `JobServiceReportSectionListItem` that don't pass a binding mode, such as TitleVisible, need nothing. XAML bindings are probably unaffected because XAML resolves `BindingMode` through its own xmlns mapping, but I'll check any code-behind or XAML that sets `Mode=` explicitly. Several more files use the same pattern, so I'll search the project for every unqualified `BindingMode.` and fix each one, not just the views I already know about.

The main check is that the project builds with no ambiguous-reference errors. A behaviour test should then confirm the binding modes are unchanged. For example, setting SignedBy or SignatureData on `FormSignatureElementView` from a bound view model should still write back two-way and still trigger `OnSignatureComponentPropertyChanged`. The OneWay properties on the staff list item and section header should still flow only from source to target. Reading each property's `DefaultBindingMode` through reflection over the static fields would also catch any accidental change.